If a player opens a level's leaderboard and then logs in to Facebook from it, the popup does not refresh once the server sends back the new leaderboard data. Friends' scores stay missing until the popup is reopened. The open leaderboard should show friends' scores as soon as the server has answered.

In LeaderboardMan2, when DecodeLeaderboardData succeeds, the code only sets m_CacheExpireTime to Time.realtimeSinceStartup plus CacheRefreshInterval. After that it asks ServerMan for the leaderboard of the highest available level. Nothing tells the UI that the cached scores have changed. The popup probably fills its entries once when it opens, so after a login from inside it, the fresh friend data sits in the cache and is never shown. I will raise EventMan.OnScoresUpdated() right after a successful decode. That event probably already exists for other score changes, so views that listen to it pick up the new data. I prefer this to having the popup poll or re-request, because the manager is the one place that knows when the data has actually arrived. I still need to check that the leaderboard popup subscribes to this event and rebuilds its entries.

The test sets a fake Facebook account for "fb-me" with a friend "fb-friend". Through the server it gives the friend a facebook account and a level 1 highscore of 500. It then taps the level node and Leaderboard, and waits until the player is logged in, everything is synced and no HTTP requests are active. Finally it asserts that the label at Entry1/Name in the LevelInfoPopUp reads "500". The finally block resets the FB account so other tests are not affected.